When a window is moved or resized programmatically, the target rectangle is not corrected for the window's DPI awareness. On mixed-DPI setups, windows end up at the wrong size or position. We need a way to tell what DPI awareness a window and the calling thread have, and whether the two match. The placement logic can then correct the rectangle the way Windows would.

Right now the native-methods class declares imports such as ExtractIconEx and SetThreadDpiAwarenessContext. It has no access to the per-window or per-thread DPI awareness contexts. The placement logic in gIoh is about to use a hidden helper window, created with the target window's awareness, to see how Windows adjusts a move. Before doing that it has to know the target window's context and compare it with the current thread's. If the two are equal, the helper step is probably unnecessary. So I am adding three user32 imports: GetWindowDpiAwarenessContext, GetThreadDpiAwarenessContext and AreDpiAwarenessContextsEqual. Each gets an explicit EntryPoint, and the managed name carries the same Windows 10 suffix already used for SetThreadDpiAwarenessContext.

Awareness contexts are opaque handles, so I compare them only through AreDpiAwarenessContextsEqual and never as raw pointers. That function's BOOL return is marshalled explicitly. These calls do not exist before Windows 10 1607, so callers will hit an EntryPointNotFoundException there. The AreDpiAwarenessEqual wrapper in gIoh catches it and returns false. A test should check that a thread's own context compares equal to itself, and that the failure path logs and returns false instead of throwing.